The store purchase test only confirms that the resource gain popup appears with "+3". It never checks that the popup goes away again. The popup should close on its own after about two seconds, and the test should catch it if the popup stays stuck on screen.

The test runs a scripted player session. It waits, opens the store through MainGUI.ShowStore, buys via StoreBuyButton.OnBuyButton, takes one look, and quits. It then asserts the popup's countText shows "+3", the dismissMoonGemText reads 450, and the newest save has 450 moongem. Nothing here covers the popup's lifetime, so a popup that never dismisses itself would still pass.

I'll extend the script with a "wait 3" and a second "look" after the first. Three seconds gives some margin over the two-second display time so the check doesn't depend on exact frame timing. Scanning the whole output for the absence of "screen: ResourceGainPopup" would fail, because the first look legitimately shows the popup. So I'll only search the output after the last "> waited 3 s" marker. That depends on the runner printing that marker, which I should confirm. Because the marker includes "3 s", the earlier "wait 15" and "wait 1" steps can't be mistaken for the marker. The existing assertions stay unchanged.